The drop-target code in UsefulFunctions uses cryptic abbreviated names. The nested target class is called TrgtPrprtis, and the local holding the current level's targets is drpTrgts. They are hard to read and to search for. Give the nested class and that local clear, fully spelled-out names. Drop behaviour and level-completion behaviour should stay exactly as they are. Every caller that refers to the nested type by name must still compile.

DropTargets contains a serializable nested class, TrgtPrprtis, with targetname and count fields, and DropTargets holds an array of those in targetObject. The drop-handling method reads the entry for the current PlayerPrefs "Quest" value out of lvlDrpObjctTrgts into a local named drpTrgts. It iterates the targets, and when totalObjectsCount reaches targetObject.Length it ends the level, except for quest 4, which only sets isDropallLvl5. I'll rename the class to TargetProperties and the local to dropTargets. The logic stays untouched, so the comparison and the quest-4 branch behave as before.

The class is public and nested, so renaming it breaks external references. The level-building code that fills functions.lvlDrpObjctTrgts constructs DropTargets.TrgtPrprtis by name, and I'll update it in the same pass. Only the type name changes, not the field names targetObject, targetname and count. Unity serialization keys on field names, so existing serialized data in scenes and prefabs should still load, though that is worth a quick check in the editor. I'll leave lvlDrpObjctTrgts alone, because it is public and probably referenced elsewhere. A test should confirm that the project compiles and that a level with known target counts still completes on the same drop as before.